The HR personal-information controller is spread over several source files, and each file declares its own complete `PersonalInformationController` class. The project does not build because of this. The controller should become one class made of several parts that compiles, while its actions stay behind authentication.

Each PersonalInformation file in the `ObreVio.B2E.UI.Controllers.HRController` namespace declares `public class PersonalInformationController : LHrController` and repeats `[LMenuItemName("PersonalInformation")]`, usually with `[Authorize]`. The compiler sees these as duplicate types. I'll mark every part `partial` so they merge into one class. Attributes on the separate parts are also combined, so repeating them would probably fail for any attribute that does not allow multiple use. I'm keeping a single authorization attribute here, written as the fully qualified `Microsoft.AspNetCore.Authorization.Authorize`, and removing it from the other parts. `LMenuItemName` is removed from every part I'm editing, so I still need to check where the menu name gets applied now.

The same merge problem is fixed in `PerformanceController`. I'm also trimming the using directives that are no longer needed, and a couple of return and comparison type mismatches in sibling parts. The check that matters is that the solution builds and that each PersonalInformation action still rejects anonymous requests.